The products statistics screen builds each row with the old product-rating wrapper, but the sale-item row element now expects a statistic item. The product list therefore no longer matches the element it feeds and cannot show products as ordinary sale-item rows. The view's subscriptions to the view model are also spread around instead of kept together. The product list should render each product as a sale-item row whatever mode the screen was opened with, and the title count should still be rebuilt, showing "0" when empty. The view should react to the view model's property changes and requests the way the sales statistics screens do.

Today `ProductsOnCollectionChanged` ignores the change details. It clears `Items2`, then wraps every entry of `_viewModel.ProductsListData` in a `StatisticSaleItemElement` using `ProductRatingMode.Unchanged`, and rebuilds the title count. The mode passed to the constructor is never used here. That stays true: the whole-list rebuild and the "0" case stay as they are. What changes is the row input. The element is now fed a statistic item, so I convert each product with `item.ToStatisticItem()` and pass a plain `false` flag where the rating mode used to go. What that flag controls inside the element is not obvious from this call, and I still need to check it against the element's constructor. I update the summary comment so it no longer promises the `Unchanged` wrapping.

For the bindings I add one method that runs `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)`. It subscribes to `LaunchSalesDetailScreen`, `RefreshListRequested`, `RangeTypeDialogRequested` and `ConfirmRequested`. It also registers read-only property handlers for `Info`, `ProgressBarInfo`, `Refreshing` and `Inactive`, routed to the existing `ViewModelOn...Changed` methods. This matches the builder pattern the sales and refund views use. It also avoids the duplicated `Refreshing` registration that the older hand-written `OnPropertyChanged` lists carried. Because everything lands in `_binds`, unloading disposes it all together. I still need to make sure this method is actually called from the loaded handler and that no leftover subscription code registers the same handlers twice.

A test should load the view and toggle `Refreshing` and `Inactive`, checking that the indicator and the inactive panel switch visibility. It should then unload and reload, checking that handlers fire exactly once. Finally, changing `ProductsListData` should rebuild `Items2` with one row per product and a count of "0" when the list is empty.